The license server has several rough edges that tests do not cover. Under a non-Gregorian culture such as ar-SA, dates exchanged over the TCP license protocol may not come out as Gregorian years, so the client and server may not agree. When a license file's contents change on disk, a rescan may report it as missing. Moving a pool onto a file whose licenses are all pooled elsewhere should be refused. Disconnecting a client that belongs to no pool should report failure. These cases need to hold and to stay fixed.

The licensing tests already cover uploading files, pooling them, putting machines on hold and releasing them, and a TCP client grabbing a license. What they do not cover is how the server behaves outside the happy path. I want each gap pinned by a test in this file. One of these tests reaches into the server through its service container and reflection, so the file needs the DependencyInjection, Reflection, IO and Globalization namespaces. It also needs the contracts models for ClientDetails and SolsaVan.Licensing for LicensePoolManager.

The culture problem is the most subtle. The TCP protocol carries dates as text, and if the server formats or parses them with the current culture, a Saudi Arabian culture gives Hijri years. The client and server would then disagree, or parsing would fail. The license server runs on its own thread, so setting CurrentCulture on the test thread alone proves nothing. I also set DefaultThreadCurrentCulture, and restore both in a finally so other tests are not affected. The assertion grabs a license as a NetLicense client. It then checks that the fourth command parameter starts with the current UTC Gregorian year and a slash, and that release still succeeds. Fixing each call site to use the invariant culture is what the server side needs. Adding a single format helper there would be tidier than patching scattered ToString calls, but that still needs a look.

For file scanning, the present check probably ties "missing" to an exact content or hash match. A file that is still present but edited then shows as gone. The test overwrites a pooled file in PoolDataPath with new text, triggers the rescan with a PUT on license-files, and expects isMissing to be false. In the same test I fully pool one file and partly pool another. A PUT that moves the partial pool onto the full file must return BadRequest. The pool must also still point at its original licenseFileIndex. Rejecting the request alone is not enough if the pool's file has already changed by the time validation fails. Checking the stored state afterwards catches that ordering mistake.

DisconnectClient is private on LicensePoolManager, so I call it through reflection rather than widening its visibility just for a test. A client named NOPOOL that was never in any pool should get false. A silent true would hide callers acting on a disconnect that never happened. The reflection lookup is brittle if the method is renamed, but a null method would fail loudly, which is acceptable.

Finally, in the on-hold test, after the machine is deleted from hold, I add a PUT with an empty JSON body. The main point is the existing assertion that the machine is then absent from the status onHold list. The empty request must not put it back on hold. The server currently answers that request with InternalServerError, and I pin that status as it is. Whether an empty body should instead be a 400 is worth a separate look. Other test files change alongside this one; their coverage of config profiles, backups, counters and mail is separate work and does not affect these assertions.